The BindablePicker control in Syrovio.Xamarin.Core.Controls gets out of sync with its ItemsSource in several ways. Swapping ItemsSource for a new observable collection leaves the picker still listening to the old one, so changes to a collection it no longer shows alter its items. Clearing a bound ObservableCollection has no effect on the picker, which keeps showing stale entries. Setting ItemsSource to null leaves the old items visible. The picker should always show exactly what its current ItemsSource holds, including after a clear or a switch to null.

Right now OnItemsSourcePropertyChanged attaches an anonymous lambda to CollectionChanged of any new INotifyCollectionChanged source and never detaches it. I can't unsubscribe a lambda I kept no reference to, so every replaced collection keeps feeding NewItems into the picker. The handler only looks at NewItems and the branch after it. A Reset, which is what ObservableCollection.Clear raises, carries no NewItems or OldItems, so that branch does nothing and the picker keeps the old strings. Also, picker.Items.Clear() sits after the early return on a null newValue, so assigning null never empties the list.

I'll keep the handler in a private field so that on the next property change I can unsubscribe it from the old value, if that value is INotifyCollectionChanged, and then clear the field. I'm not switching to a weak-event pattern because the picker owns its own subscription and an explicit detach is enough. For Reset, rather than trying to guess what was removed, I rebuild Items from the sender enumerable, formatting each item the same way the initial fill does, (o ?? "").ToString(). Moving Items.Clear() above the null check makes null clear the picker as well. In IndexOf and ElementAt I'll drop the enumerator.Reset() calls. A fresh enumerator from GetEnumerator() is already at the start, and many enumerators, iterator blocks especially, throw NotSupportedException from Reset.

Edge cases: the old value may be non-observable while the new one is observable, and the type check on the old value covers that. A Reset on a collection that still has items (some custom collections do this) is handled by the rebuild. Tests should check four things. Swapping sources and then adding to the old collection leaves Items unchanged. Clearing the bound collection empties Items. Setting ItemsSource to null empties Items. IndexOf and ElementAt work over a yield-based ItemsSource.